Under Mono, this WinForms/DevExpress form loses the data for two of its binding sources. One should show the PORZADKIMSZY table of the saints' mass-order data set. The other should show the DUCHOWNI table of the officiating-clergy data set. On .NET both work. On Mono the grids and the lookup that depend on them come up empty or throw while the form initialises, because the table member cannot be found. The form should load and show these tables the same way on Mono as it does on .NET, so that it can be used on both runtimes.

At present InitializeComponent sets DataMember and DataSource on pORZADKIMSZYBindingSource and dUCHOWNIBindingSource in the usual designer order. That happens inside the BeginInit/EndInit bracket. Their parents, dataSetPorzadkiMszySwietychBindingSource and dataSetOdprawiaBindingSource, only get their own DataSource in later statements, and the typed data sets have not finished initialising yet. .NET's BindingSource defers resolving the member until EndInit, so the order does not matter there. Mono's BindingSource probably tries to resolve "PORZADKIMSZY" and "DUCHOWNI" as soon as they are assigned. It can only find the member in a source that already holds its data, so the lookup fails.

My fix is to take those four assignments out of their designer blocks. I will put them after the EndInit calls for dUCHOWNIBindingSource, dataSetOdprawiaBindingSource and dataSetOdprawia. The parent sources need to be initialised by then. The EndInit calls for dataSetPorzadkiMszySwietych and its binding source probably come earlier in the sequence, but I still need to confirm that. The assignments should also come before the EndInit of repositoryItemGridLookUpEdit1View and the layout objects. I add a comment saying why they are placed there, so that nobody moves them back into the component blocks. The alternative would be to point each child straight at the data set with a DataMember. I would rather keep the chain through the parent binding sources, which the rest of the form and the lookup editor are already built on.

The designer will probably rewrite this section the next time the form is saved, so the comment is the only guard against that. Other forms probably chain binding sources the same way and need the same reordering; I have to check each one. A test should open the form under Mono and check that both binding sources expose the rows of their tables. It should also check that the grid lookup lists the clergy, and that the form still loads on .NET.